The mailbox library from AlnoTo has been updated, and the EtherCAT startup/init-command view no longer compiles against it. The mailbox namespace, the mail-type enumeration names and the CoE standard data-type enumeration have all changed. The view still has to build. It must also keep showing each stored init command correctly:

- SoE entries show the IDN text plus an element letter.
- CoE entries show index:subindex together with the data-type name, or ENUM or UNKNOWN for types outside the standard set.

The edit-dialog paths must keep telling SoE commands apart from CoE commands. Users should see no change in behaviour.

Today this file imports the mailbox API as a namespace, `AlnoTo.Direct.EtherCAT.MailBox`, and compares `initCmdHeader.MailType` and `qHead.MailType` against `MailTypes.SERVICE` and `MailTypes.COE`. The SERVICE value marks an SoE init command and COE marks a CoE one. The file also names data types through `CoEStandardTypes` in two places. One is `treeNodeFromCoE`; the other is the branch that builds a node from `_attrNum` when a matching `tCoESDO` is found. In the updated library, `MailBox` is a type rather than a namespace, the enum members follow `ECT_MBXPROT_*` naming, and the CoE type enumeration sits under `tCoEEntry` as `CoeTypes`. That is why every one of these references breaks.

The smallest faithful fix keeps the logic exactly as it is and only retargets the names. I replace the namespace import with `using static AlnoTo.Direct.EtherCAT.MailBox`, so the nested `MailTypes` (and whatever else is nested) resolve without prefixes. I could fully qualify each reference instead, as another part of the project already does. Here, though, that would bloat already very long lines for no gain. SERVICE maps to `ECT_MBXPROT_SOE` and COE maps to `ECT_MBXPROT_COE`. This applies in the SoE and CoE matching branches, in the ternary that picks between the "0x…:…" text and the `tIDN` text, and in the two edit paths keyed on `pLetter`.

The `TelmeDor.Debugs` import no longer seems needed. I drop it, but I still have to confirm that nothing in this file uses a type from that namespace. There is a risk with the static import. Another file needed an alias so that an unqualified `MailBox` would still mean `AlnoTo.EtherCAT.MailBox`. If this file calls `MailBox.` unqualified anywhere, I have to check that it still binds to the intended class. `MailCoE.getSimpleTextFromValue` and `tIDN` need the same check after the namespace change.

The main behavioural edge case is the numeric identity of the enum values. `MailType` is stored as a byte in headers read back from the device, and it is compared after a `(byte)` cast. The renamed SoE and CoE members must carry the same values the old SERVICE and COE did. Otherwise saved init commands would be shown under the wrong protocol, or would fall through to the raw "DataType: 0x…" node. I should verify those values in the library rather than assume them.

The data-type display has a similar concern. `Enum.IsDefined` with `tCoEEntry.CoeTypes` must accept the `UInt16` value the way the old enum did, so the underlying type has to be compatible, probably `UInt16` as well. If the underlying type differs, `IsDefined` throws instead of returning false. The fallback is unchanged: 2048 to 4095 inclusive prints ENUM, anything else prints UNKNOWN. The printed names may also differ if the new enum spells its members differently. That changes only the label text, but it is worth noting.

A test should load an init-command list containing one SoE and one CoE entry and check four things:

- The SoE node shows the IDN text with the correct letter.
- The CoE node shows index:subindex with a standard type name.
- A type in the 2048–4095 range shows ENUM.
- A type outside the enum and outside that range shows UNKNOWN.

Opening the edit dialog for each entry should confirm that the `pLetter` branches still pick the right protocol.